The updater in FenleVia creates a new HttpClient on every version check and update, and it never disposes that client or the stream it downloads the update package through. Repeated checks can leave connections, sockets and file data hanging around. After each check or download, these resources should be released promptly.

Today `Update()` builds an `HttpClient` over a fresh `HttpClientHandler`, fetches `ver.json`, and then opens a download stream with `GetStreamAsync(downUrl).Result` for the package. It writes that package to a timestamped zip under the Download folder. Neither the client nor the stream is ever disposed. The second method, the one in the try block, also creates a client to read the version string and drops it without disposing. The handlers and the response stream therefore stay open until finalization, which can tie up sockets.

The least invasive fix is a `using var` declaration on each client and on the download stream. The scope ends at the closing brace of each method or block, so the rest of the code stays as it is. One thing I need to check is whether `downStream` is still read after the zip is written or extracted. It must not be handed off past its scope. The client is passed nowhere else, so disposing it at method exit is fine. A shared static client would be another option, but it changes lifetimes more broadly than this needs. Since `using var` needs C# 8, I should probably confirm the project's language version. A test should confirm that an update still downloads and extracts correctly.